The damage checks in DamageDealer compare against raw integers: 6 is the boundary for the head-to-nunchaku types that can't hurt steel-only receivers, and 0 means a head. Readers have to count through the enum to understand them, and the checks silently break if the elements order changes. They should say what they mean in enum terms, with behaviour unchanged.

Right now the steel-only guard casts damager_type to int and tests it against 6. The head-bounce label check casts to int and tests against 0. The comment explains that the first six types, head to nunchaku, can't hurt a steel-only receiver, while spikes and later types can. So the 6 really means "before spikes", and the 0 means "head". I want to compare against elements.spikes and elements.head directly, because the enum ordering already carries those meanings. A new named constant would only duplicate what the enum says.

Enum comparison with < uses the underlying values. That gives the same result as long as spikes sits at value 6 and head at 0, which I should confirm in the enums definition. The body_part-to-damager_type cast comparison stays as it is, because it compares two different enum types. The same cleanup is probably happening with BackgroundStyle.Default in the GUI code. A test should pin down two things. Nunchaku against onlyForSteelArms still gets the no-damage path, and spikes does not. A head hitting a head still gets the "Head Bounce" label.